The V8 adapter code has to compile when the IxteMex API V8 assembly is referenced under an extern alias. Today its files import IxteMex.Api namespaces through the global namespace, so the V8 types no longer resolve and the build fails. The adapter must bind unambiguously to the aliased V8 contract.

Right now this operation context imports IxteMex.Api.Data.Payments and IxteMex.Api.OperationContexts through the global namespace. Those namespaces come from the API assembly. Once that reference is given an alias instead of living in global, the plain usings either fail to resolve or bind to the wrong types. The fix is to declare extern alias IxteMexApiV8 at the top of the file and qualify those usings with IxteMexApiV8::. IxteMex.Api.Extensions may be defined in both the local project and the aliased assembly, so I keep the global using and add an aliased one as well. The file-local Extensions using and CashServer.Services.Api stay as they are.

This has to be done in every file that touches the API: the other partial of NavigatingToPaymentScreenOperationContext, OperationServiceInternal, NotificationService and the rest. Some of them spell out full names such as IxteMex.Api.UI.IViewManager inline, and those need the alias prefix too. The test is simply a clean build against the aliased reference, with no ambiguous-reference errors.